The local variable holding the network error container view in the method that reorders overlay views has a cramped, hard-to-read abbreviation. It should carry a clear, descriptive name so readers can follow the view-ordering logic. The method's behaviour must not change.

This method looks up the view with Resource.Id.networkErrorContainer and stores it in a local called netWErrorCont. When show is true, it brings the views with ids 1 and 2 to the front and then the container, if it exists. Otherwise it brings the container forward first and then views 1 and 2. The odd mixed-case abbreviation makes the local harder to read than it needs to be, and it does not match the resource id it comes from. I'll rename it to networkErrorContainer so it mirrors the id. The variable is local to this try block, so nothing outside the method is affected.

I'm keeping this a pure rename: the null checks, the BringToFront order in both branches, the FindViewById(1) and FindViewById(2) calls and the surrounding try all stay as they are. No test is needed beyond confirming the project still compiles and the overlay order is unchanged for both values of show.